In the explicit conversion from AudioTrack to NokiaAudioTrack, the result variable is called track2. That name says nothing and is easily confused with the track parameter. Rename it so the conversion reads clearly, with no change in behaviour.

The explicit operator from AudioTrack creates a NokiaAudioTrack in a local named track2. It reassigns that local to a fresh empty instance when track is null or has no Source. Otherwise it fills the local from AlbumArt, PlayerControls and the other fields. It swallows any COMException and returns the local. The name track2 sits right beside the parameter track, so a reader can easily mix up which object is being built. I want to call it nokiaTrack, after its type and purpose.

This is purely a rename inside one method. The null and Source check, the COMException catch and the returned value all stay as they are. The local is method-scoped, so no callers are affected. A test is not really needed. At most I would keep one check that a null track, or a track without a Source, still converts to an empty wrapper, and that a populated track still copies AlbumArt.